On the GamePad, touches land in the wrong place in the world whenever the TV's resolution differs from the GamePad panel. A tap at the top edge of the pad screen should hit the top of what the pad camera shows, but the mapping seems to follow the TV's screen size instead. Touch input for the GamePad player (such as using the Colour Master bomb) should line up with the pad's own 854×480 view, whatever the TV is set to.

The test helper that turns a world position into a GamePad touch works out half-width and pixel coordinates from Screen.width and Screen.height. That copies the same assumption I suspect in the touch parsing: that the pad panel is the same size as the TV. Because the helper and the code under test share that assumption, the test can pass while real GamePad touches are off. I'll make the helper use the panel's fixed 854 by 480 for both the aspect ratio and the pixel scale. I'll keep the y flip through WiiUCore.GetScreenHeight(1), since touch y runs down the GamePad.

The helper alone can't catch a regression, so I'll also add a direct check near the start of the level test. A touch at (427, 0), which is horizontally centred and at the top edge of the panel, should give InputParser.GetTouchPos(true).y equal to Camera.main's y plus its orthographicSize, to 3 decimal places. Comparing against the main camera works because the pad camera is parented to it at local zero with the same orthographic size. Afterwards I clear the touches so the cooldown and bomb steps run with no stray touch.

The fake pad camera also needs targetDisplay set to 1, so it looks like a camera that draws to the GamePad. The parsing code probably needs that to pick the pad camera over the TV one. I still need to check how it actually finds the camera. The other test edits in this batch are separate and don't affect this.